In the technology planning list, the "new Stückliste" keyboard shortcut opens the Stückliste flow even when the list is disabled, protected or does not allow new entries. The context-menu item correctly hides itself in those states, so the shortcut should respect the same conditions. Separately, when an article quantity is added to an existing entry for an Eigenleistung that already has an ID, the merged remark is not persisted and is lost. Both should behave consistently.

Today the key handler compares keyData with the key for ZephirKeyActions.NeuStückliste and calls miStückliste_Click straight away, returning true. ContextMenu_Popup, by contrast, shows miStückliste only when this.Enabled && !this.Protected && this.AllowNew, and its comment even admits the shortcut skips those checks. I'll add the same three conditions to the shortcut's if. When they fail, the key falls through to the base list view's handling rather than being swallowed, which seems right. I'll update the popup comment to say the shortcut checks the same conditions. I could pull the condition into a shared property, but it is only two places and a one-line expression, so inlining keeps this small.

The second issue is ordering. After m.AddiereArtikelMenge succeeds, the code calls m.Save() when arbeitsgang.Eigenleistung.EigenleistungID > 0, and only afterwards merges a.Bemerkung into m.Bemerkung. Any remark change is made after the save and is probably never written for an Eigenleistung that already has an ID. I'll move the save so it runs after the remark merge. The save stays conditional on the same ID check. Tests should pin three things. First, the shortcut does nothing when the list is disabled, protected or disallows new entries. Second, it still opens the flow otherwise. Third, after adding to an existing entry with an Eigenleistung ID, the saved record contains the appended remark.